Password-protected database exports still use the old default zip cipher. New exports should use WinZip AES-256 instead. Archives people already made with the old cipher must still import, because existing backups have to stay restorable. Tests should cover both the new export format and reading an old-style archive.

Right now the export sets only the `Password` on the `ZipFile` before `AddFile`, so every entry gets DotNetZip's default legacy encryption. The fix belongs in the export code: I set `zipClient.Encryption = EncryptionAlgorithm.WinZipAes256` next to the password, before the file is added. DotNetZip probably applies the ZipFile-level setting to entries added after it, which is why the order matters. I don't need a format marker or a separate import path. Extraction goes through `ExtractWithPassword`, which handles both ciphers, so the import side stays as it is.

The test needs to check two things. First, the first entry of the exported archive reports `WinZipAes256`, read back with `ZipFile.Read` over the exported bytes. Second, a legacy archive still imports. For that I build one in memory with only a password, save it to a stream and rewind it, then run it through `DataCompress.DecompressFile` into a temporary folder. I assert the returned entry name and the extracted text, then delete the folder. The test file needs `Ionic.Zip` imported.